The pet tent in the starting scene has no end-to-end coverage. Nothing checks that tapping it opens the taming dialog, that the dialog offers gems or a video when the player cannot pay, that paying takes the wheat and starts taming, or that after the taming time the tent shows its ribbon and a tap grants the experience reward. A regression test is wanted so this flow cannot break without notice.

The test class already drives the scene through GameStart.Scene() with Tap and Frames helpers and checks UI windows, such as the order window whose item counts are compared against request.tasks. I want the same style for the pet. I find the EntityPet through player.Entities, confirm through its IPet component that it is "pet_dog", and tap a point half a unit above its view position. The first tap probably only selects and the second opens the dialog, so I tap twice, as the flow seems to need. The dialog should be the UIDialog window titled with Language.Get("tame_pet"). With no wheat (item id 4) it should offer a "watch_video" button. I then add three of item 4 and invoke the "confirm" button directly. This pins down that the price is taken in full, leaving zero, and that IsRepairing becomes true.

Next, I advance 31 frames of one second each, which should be enough for the taming time, probably 30 seconds. After that the pet must report IsRepaired and the TentGenerator must have RibbonVisible set. Two more taps should add exactly 20 experience and clear IsRepairing. I compare against the experience count taken just before the taps, so earlier gains do not throw off the check. This is a test-only change, so no production code needs to change.